The wrong-key test is weak and fragile. It seeds the licence file itself instead of starting from the file as shipped. It reads the status from whichever label happens to come last. Its file check accepts more than the one blank line expected. It should pin down the real behaviour exactly.

Today the test first writes "something" into L.sFilePathL, so it never exercises the empty file the product ships with. It takes the status text from Answers.Find(Of Label)(f).Last(), which depends on control ordering rather than the label that carries the message. It compares ReadAllLines to a single empty string, which says nothing about the exact bytes left behind. I'll drop the seeding and read Label4 by name through f.Controls.Find. I'll assert the whole file text equals exactly one Environment.NewLine, with a comment noting that the shipped file is empty and the refusal writes one blank line.

Alongside, Form3 stops relying on DialogResult to tell 登録 apart from other closes. It uses a private Registered field that FormClosing turns into JdgFlg and then clears. That way each showing starts fresh, and a cancel after an earlier attempt yields 0. The test should still see キャンセル close the dialog after the refusal message appears.